The gRPC service code casts arguments to types they already have, such as `(ushort)0` passed to `ExportFullNetworkState` and `PreloadNetworkState`. These redundant casts clutter the calls and set off analyzer warnings. The service layer should be free of them, with no change in behaviour.

In this file, the full network state export and the preload both pass the index literal as `(ushort)0`. The controller parameter is probably a `ushort`, and a constant int literal converts to it implicitly, so the cast adds nothing. The call resolves to the same overload and receives the same value. The Aborted path when an export is already running stays as it is, and so do the temp-file write and its cleanup in the finally block.

The same cleanup belongs in the other service files: the `LoadVirtualEntities`/`UnloadVirtualEntities` calls, `SelectClockDomainReference`, the `(long)` widening in `Identify`, the `IAvdeccEntitiesDataStore` cast, and the repeated `IAvdeccStreamInfoProvider` casts on `_dataStore`. Before removing each cast, I still need to confirm that no overload takes an `int` first parameter, because removing a cast could then silently change which method is called. A compile with the analyzer enabled is the main check. The existing service tests should pass unchanged.